The drawing helpers that paint squares, rectangles and text onto bitmaps create GDI+ objects (graphics surfaces, pens, brushes, fonts, string formats) and never release them. Every redraw leaks handles, so a long-running widget slowly uses more memory and handles until drawing fails. Separately, the rectangle helper treats its end coordinates as a width and height, so rectangles come out larger than asked whenever they do not start at the origin. I want these helpers to free what they create on every call and to fill exactly the area from the start point to the end point.

Right now PonCuadrado and PonRectangulo open a Graphics on the bitmap before they call ColorRGB, then create a Pen and a SolidBrush. Only the Graphics is disposed. The Pen is never even used. The text-drawing method opens its own Graphics and never disposes it. It also builds new drawSFont and drawFont objects over the old ones, and creates a shadow brush, a main brush and two StringFormat objects, none of which are released. The method that measures and centres text rebuilds both fonts in the same way. Each call therefore leaves several GDI handles for the finalizer. PonRectangulo also passes finX and finY straight to FillRectangle, which expects a width and height. A rectangle from (10,10) to (20,30) comes out 20 by 30 instead of 10 by 20.

My plan is to dispose each object once it has been used. In the text method the shadow brush and its format are released inside the shadow branch, and the Graphics, main brush and main format are released at the end. Both fonts are disposed just before they are replaced, in the drawing method and in the measuring method alike. For the rectangle I pass finX - iniX and finY - iniY. I also move ColorRGB ahead of Graphics.FromImage. If the colour string cannot be parsed, nothing has been allocated yet. Wrapping everything in using blocks would be neater, but these files already call Dispose directly. The sibling class in zenriVia gets the same reordering, so I keep the two aligned. I leave the unused Pen in place and just dispose it, so this stays a cleanup pass.

Disposing the old fonts assumes drawSFont and drawFont are never null when either method first runs. I still need to check that the constructor or field initialisers create them. Otherwise the first call will throw, and a null check would be needed. Nothing outside the class should still hold those font instances, and that also needs a look. The main StringFormat has to be in scope at the end of the text method for it to be disposed there. If finX is below iniX, the width is now negative and FillRectangle probably draws nothing, where before it drew something oversized. Any caller that relied on passing a size should be checked.

A test should fill a rectangle from (10,10) to (20,30) on a blank bitmap. It should confirm that pixels inside that box are coloured and that (25,35) is untouched. It should also call the text and measuring methods repeatedly and confirm they still draw, with the fonts still usable after replacement.